Overlapping overlay elements sometimes draw in the wrong stacking order. A higher-ZOrder element can appear underneath a lower one, because the final order depends on their textures rather than their ZOrder. Overlays should stack strictly by ZOrder so layered UI looks right.

The overlay draw routine sorts children_ by ZOrder with SortByZOrder and then begins the SpriteBatch in SpriteSortMode.Texture. Texture mode lets SpriteBatch regroup sprites by texture when it flushes. Where elements that use different textures overlap, that regrouping throws away the ZOrder sort, and the existing comment already says so. The fix is to begin in SpriteSortMode.Deferred, which keeps sprites in the order they are submitted. The loop already submits them in ZOrder, so nothing else in the method needs to change. I could sort by depth (BackToFront or FrontToBack), but that would mean mapping ZOrder to a layerDepth on every Draw call. Deferred reuses the sort that is already done.

Deferred gives up texture batching, which probably costs some performance when many overlays share textures. The sort stays unstable, so elements with equal ZOrder can still swap, as the comment notes. Elements that pass blendMode by ref may restart the batch, and that still needs a look. A test should draw two overlapping elements with different textures and check that the higher ZOrder element ends up on top.